Several locals in the asset bundle loading code have placeholder names such as array, array2 and obj2. These names say nothing about what the variables hold, so the code is hard to follow and review. The methods should use descriptive local names, such as the parsed version list, the collected patch list and the loaded asset. Behaviour must not change. This is part of a wider readability cleanup of local naming across the project.

LoadAssetBundle resets PrefabPlay.patchTable and parses version_text with Data.ReadVersion. It walks the result, adding each entry to the table by its path and appending it to a second array with Util.AddArray, then returns that second array. The names array and array2 hide the fact that one is the raw parse result and the other is the collected patch list. I'll name them read and patches. In the two loader methods, obj2 holds whatever data.Load returns for the file name and extension. One method only tests it against null. The other logs a warning on null and otherwise calls Util.RefreshShader with it cast as a GameObject. In both, asset describes it.

The change is rename only. I'm not reordering statements or touching the null checks or the as-cast. That means a non-GameObject result still reaches RefreshShader as null, as the existing comment says. I'm also leaving the repeated AddArray growth alone, since changing it would mix behaviour into a naming pass. Each name is local to its method, so nothing outside needs updating. The same kind of renaming is going on in other files, for example gameObject locals elsewhere, but those are separate. A test isn't really needed beyond confirming the project builds. At most, one check that the returned patches come back in the same order as the patchTable entries would pin the behaviour.